Some test classes keep their own copies of the helpers that find a policy's node in the policy tree and open it in the editor by double-click. The copies have already drifted apart. Tests that open policies should share one helper, so a fix to it reaches every caller.

In PolicyTests, NodeOf searches the tree's top-level nodes, their children and their grandchildren. It returns the first node whose text starts with the name followed by " ~". DoubleClick invokes the tree's hidden OnNodeMouseDoubleClick with a left-button, two-click event. Both are Private Shared, so CurrenciesMultiEditTests carries its own NodeOf and an OpenPolicy that does the same reflection call. Its NodeOf skips the top-level nodes and looks only at children and grandchildren. That is the drift I want gone. I am making the PolicyTests pair Friend rather than Public, because only other test classes in the same assembly need them.

CurrenciesMultiEditTests then calls PolicyTests.NodeOf and PolicyTests.DoubleClick and drops its copies. Its Raise helper probably goes too, if nothing else there uses it. The shared NodeOf also matches top-level nodes. The multi-edit test's names carry a tick-based suffix, so a wrong match is unlikely. DoubleClick still passes whatever NodeOf returns, even Nothing. That is why callers should wait for the node first, as the multi-edit test already does. The test that matters is that the multi-edit test still finds and opens its new policy both times and reads the stored details.